When a form is filled from a data object, any lookup field ("lue" prefix) fails unless the matching property is a boolean. Lookups usually hold IDs or codes, so the form errors or breaks on load. Lookup editors should display whatever value the object holds.

The form-filling routine walks each layout item and reads the three-letter prefix of the control's name. It then finds the property on `info` whose name matches the rest of the name. For "lue" it casts the reflected value to Boolean before assigning it to the LookUpEdit's EditValue. That cast throws an invalid cast exception whenever the property is an int, string, Guid or anything else that is not a bool. It also fails when the value is null. A lookup's EditValue is typed object and is meant to hold the key value, so the cast is wrong.

The fix is to assign the result of GetValue directly, with no cast. This also handles null, which simply clears the lookup. I won't copy the txt/cmb approach of calling ToString(): that would break matching against a non-string ValueMember and would throw on null. The cke branch keeps its bool cast, which fits checkboxes. A test should fill a form that has an int-keyed lookup and confirm the right row is selected. It should also check that a null property leaves the lookup empty.